The category and group lookups each fetch their full list only once per process. If that first fetch fails, the code never tries again, and every later lookup, on any instance, works from an empty or partial map. One transient failure, or a call made before signing in, should not break these lookups for the rest of the process. A later call after a failure should fetch the list again.

Today GetCategoryNameAsync sets the static _fetchedCategories to true before it awaits GetCategoriesInfoAsync. GetCategoryFromGroupAsync does the same with _fetchedGroups before GetGroupsInfoAsync. If the await throws, or the response comes back with an error recorded on the log entry, the flag is already true. No later call retries, so the Categories and Groups maps stay empty or half filled. Because the flags are static, this affects every instance in the process. The entry is left in the log on failure, since Log.CanRemove is only reached on success, but nothing else marks the failure.

I'll stop setting the flag up front. Instead I'll set it after the maps have been filled, to !entry.Error, so it only becomes true when the fetch actually succeeded. I could instead keep the early assignment and reset the flag in a catch block. That would only cover a throwing call, though, and would miss a response that returns normally with Error set on the entry. Assigning once at the end covers both cases with one line. If the await throws, the assignment is never reached and the flag stays false. I'll rewrite the comments above both checks so they say a failed fetch is tried again on the next call.

The analysis-code fetch in the service class has the same early-flag pattern, so it needs the same treatment. Its test can show a call made before login failing and the next call succeeding. For these two lookups, a test should pin down that a failed first fetch leaves the flag unset, and that a later successful call fills the map and resolves the name or category.